Clicking the Annotations button on the desktop PDF viewer's top toolbar does nothing useful today. The annotation toolbar is either missing or stays hidden, so users cannot get to tools such as Ink. The button should open the annotation toolbar in the secondary toolbar area, with its items available. A test should cover the click path so this does not break again.

The Annotations item sits in the top desktop toolbar, but the secondary annotation toolbar is not usable when it is pressed. In the two toolbar constructors I am touching, `Items` is initialised and `ScrollableToolbar` is not. Anything that reaches for `AnnotationsToolbarViewDesktop.ScrollableToolbar` is probably working with nothing until some later step assigns it. On top of that, the abstract `Toolbar` base class starts with `isVisible = false`, so a toolbar that is never explicitly shown stays hidden. The fix is to create the `SfToolbar` up front in both constructors, next to `Items`, so the control exists before any handler touches it. I will also flip the base default for `isVisible` to true. The other option would be to set visibility inside the click handler, but that fixes only one path and leaves every other toolbar defaulting to hidden. Changing the base default affects all subclasses, though, so I still need to check which toolbars depend on starting hidden.

The test should drive the real interaction instead of calling a handler. It shows a two-page PDF and waits, in 50 ms steps up to 100 tries, for the top toolbar's `ScrollableToolbar` to get a parent. It then lays the viewer out at 900×800, finds the "Annotations" item's `DefaultView`, and sends a Pressed then a Released touch to its parent `ITouchListener` at the view's centre. Afterwards it asserts that the annotation toolbar and `SecondaryToolbarGridViewDesktop` are both visible, and that an "Ink" item exists.